Cheat reports always go to one fixed server address, whatever server the game host was started with. Test or alternate deployments therefore send these reports to the wrong backend. Reports should go to the server the host is configured to use.

Right now `CheatDetection` builds its `cheatUser?id=...` request URL from a hardcoded address literal in three coroutines, for the speedhack, cheating and timecheating cases. Meanwhile `Host` already stores the configured server in `Host.server` and makes sure it ends with "/". `MainScene.Build` creates the CheatDetection object and so far only sets its `cheating` text, so the component never learns which server is configured.

I'll give `CheatDetection` a public address field that defaults to the current literal. That way the component behaves as before if it is ever built without the scene builder. In `MainScene.Build` I'll keep the component reference so I can assign both the text and `Host.server`. I could make the component read `Host.server` directly, but passing it in keeps `CheatDetection` free of any dependency on the host. Because `Host.server` is normalized, joining it with "cheatUser?..." needs no slash handling. The assignment happens right after `Add`, before Start runs, so the coroutines see the configured value. A test should configure the host with a distinct server address and check that a triggered report requests that address followed by `cheatUser?id=`.